On the import transfer tab of the MIPS XML editor, the two drop folder fields are crossed over. The PDF drop folder box shows and edits the Finvoice import folder, and the XML drop folder box shows and edits the scanned import folder. A user filling them in as labelled saves each path into the wrong setting, so files end up routed to the wrong folder. Each box should read and write its own setting.

In the editor's binding setup, the import transfer controls are bound to properties on ImportTransferbindingSource. txtImportPdfDropFolder is bound to "FinvoiceImportFolder" and txtImportXmlDropFolder to "ScannedImportFolder". Finvoices are the XML documents and the scanned items are PDFs, so the two property names are swapped between the controls. The fix is to bind the PDF box to ScannedImportFolder and the XML box to FinvoiceImportFolder. I could instead swap the control names or the labels on the designer side. That would be more churn and would risk mismatching the designer's layout. Correcting the two property strings where the bindings are made is the smallest and clearest change.

Other import bindings, such as FtpUser, Title, UseBinaryMode, FromFtpFolder and the file extensions, look correctly paired and stay as they are. Existing saved files are unaffected, because only the UI mapping changes. Values users saved through the crossed boxes are probably already stored in the wrong properties, though, and this fix won't move them back. A test should open an editor on a file with distinct scanned and Finvoice import folders on an import transfer. It should assert that each box shows the matching value, and that an edit written back and saved lands in the right property.